The OPC UA tests start realtime reader threads through OPCUAThreadMain, and those readers keep running after the test class finishes. They leak into later tests and can disturb their results. Each test should leave the readers parked when it ends.

Each test in OpcUaTests calls into SimotionOPCUA.Prgram.OPCUAThreadMain against the stub data files. That call starts realtime reader loops. Those loops probably wait on a static ManualResetEvent named enventOPC, and they run while it is set. Nothing in the test class clears that event, so once the first test sets it, the readers keep polling through every later test in the run. They touch shared static state and the temp directory in ways the later tests do not expect.

The cleanest hook is to make the class implement IDisposable. xUnit builds a fresh instance per test and disposes it afterwards, so Dispose runs after every test. The field is non-public static, so I reach it through reflection with NonPublic | Static binding and call Reset, which parks the readers without killing threads. If the field is renamed, this will throw loudly rather than fail silently. What this should pin down is that tests pass in any order, regardless of what ran before them.